On the task schedule page, if I add a job row, delete the saved row above it, and save a job that has a contact but no equipment, the result is unreliable. Save errors are only logged, so the user is never told. Each job should save with its contact, reopen showing that contact, and any failed save should alert the user.

The save handler on the schedule page catches both SoapException and general exceptions, writes them to the log through JobHelper.AddLogItem, and then returns normally. A failed save therefore looks like a success to the user. In each catch I'll register a startup script that alerts "The jobs could not be saved." I'm not rethrowing, because then a partly entered grid would end up on an error page. I still need to trace how rows are matched to their per-row equipment and contact fields once a row has been added and the row above it deleted. The mismatch probably comes from that shift, and the save path needs a look with that in mind.

The existing TaskSchedule test already covers equipment. I'll extend it through the page itself. It adds a row, fires btnDelete on the first grid row, then saves. The remaining row gets the activity "Label circuits", the resource type "contact", an empty equipment field and a newly created contact. The test should pin down three things. Exactly one job remains for the task, and it carries that name. On reopen, the contact option is selected. The contact shows by full name, "Ann Client".